The exported .NET class built from an APL workspace exposes methods and fields, but .NET programs have no way to subscribe to events from it. A class like Samples.Calc should let a .NET caller attach a handler, such as an Action<int> on Added, and have it called when the APL code runs.

Today the export test loads the saved DLL and checks the version. It makes a Samples.Calc, calls Add(2, 3) and expects 5. It then reads Total as 42 and sets and reads Memory. Nothing in it covers events, so an exported class can only be called from .NET. It cannot call back into the program. I want the workspace's APL to be able to raise an event that a .NET handler receives, with the event argument passed through.

The export code that emits the class probably needs to declare an event of a delegate type, here Action<int>, with add and remove accessors. It also needs a path from the running APL into that event's invocation list. I still need to check how Add hands control to the interpreter and how values come back from it. The sample Calc workspace also has to raise Added with the sum, so the samples change too. In the test I attach a lambda through dynamic, call Add, and assert that the handler saw 5. That pins down that the event exists and that it fires during the call, not after it. It also checks that the integer argument arrives intact.